The new-game menu needs each win condition mode as a listable entry, but the conditions can only be built for a live game with a fixed target and a revealed flag. Each mode should also describe itself for the menu, offering a target per game length (short through very long).

Today FeedTheMonsterCondition has only the constructor taking a targetAmount and _revealed, which calls the Wincondition base with FEED_THE_MONSTER and those values. That fits a running game, but the menu needs an instance whose only job is to state the mode and the target it would set for each length before a game exists. So I'm giving it a parameterless constructor that passes ConditionType.FEED_THE_MONSTER and a list of ConditionLength-to-int pairs. The amounts are 400, 800, 1200 and 2000. I'm keeping a per-class list passed to the base rather than a central table, so each mode owns its own numbers.

The same pattern goes on SupplyInnsCondition, GatherGoldWincondition, and, with null for the lengths, on BuildLighthouseWincondition and MultipleConditions, which have no length choice. The Wincondition base needs a matching constructor that accepts the type and the list, and it probably needs to handle null. Whatever builds the menu still needs a look. A test should check that each length maps to its intended target, and that the existing constructor behaves as before.